Throughout the domain entity classes, calls to a DLO singleton first cast `Instance` to `SimplyDLO`, `EntityDLO` or the DLO's own type, even though the member is already reachable without it. In `ITLULiTDLO`'s entity this happens in `LockNextPID`, `GetNextPID` and `IsStatusChanged`. The casts add noise and hide what the call really depends on. These calls should read as plain member calls on the singleton, with the same results.

Right now `LockNextPID`, `GetNextPID` and `IsStatusChanged` each take `Sage.Simply.DataAccess.ITLULiTDLO.Instance` and cast it to `Sage.Simply.DataAccess.SimplyDLO`. They then call the method with `ConnectionManager.Instance.GlobalOperation`. The cast does not change which object is called. It exists only so the member can be named through the base type. Since `Instance` is probably already typed so that these methods resolve directly, I'm dropping the cast and calling `ITLULiTDLO.Instance` straight. I'm applying the same cleanup across the other entity classes, including the `DeleteAll`, `CountAll`, `DoesAnyExist` and `DeleteKeys` calls and a redundant `(object)null` argument. Keeping a cast here and there would leave the style inconsistent.

Two edge cases need a check. If `ITLULiTDLO` hides or overloads any of these methods with `new`, removing the cast would route the call to a different method. The return types `int` and `bool` must also stay unchanged. The build catches any member that can't be reached. A test should confirm that for the entity, each of the three methods returns the same value before and after the change under the global operation.